The Awake hooks pass bare numbers (0, 1, 2) to AnnoScaler.Attach to say whether an object is a tree, a rock or a bush. Anyone reading or extending these hooks has to guess what each number means. The category each hook picks should be readable at the call site and should not drift from what the scaler expects.

Right now TreeAwake passes 0, Rock5Awake and RockAwake both pass 1, and DestructibleAwake passes 2 to AnnoScaler.Attach. The meaning lives only inside AnnoScaler, which probably switches on that integer. That is fragile. If someone adds a category or reorders them, every call site keeps compiling and quietly attaches the wrong kind. I will give the categories names on AnnoScaler itself: Tree, Rock and Bush. The hooks can then refer to AnnoScaler.Tree and so on, and the number and its meaning sit in one place.

The values must stay exactly as they are now. Tree is 0, Rock is 1, Bush is 2, so behaviour does not change. Both MineRock and MineRock5 keep sharing Rock. The Attach signature may still take an int, or it may switch to an enum type. In either case I still need to check inside AnnoScaler that the branches compare against the same names and not raw literals. A test should confirm that each Awake hook still produces the same scaler category as before.